Password operations on the VFD do not fail correctly. When a validation step marks the sub-action as failed, the job still reports success and carries on. A password longer than four characters crashes the copy instead of being rejected cleanly. The new-password step copies the wrong number of bytes, so a new password whose length differs from the old one's is corrupted or throws. I want these operations to stop at the first failure, to report a proper error code for an over-long password, and to write the new password intact. Otherwise the drive can end up locked with a password the user did not intend.

In the first case block, a check sets `exceptionCode` to "0200.0007" and `CurrentSubAct` to `SubAction.Failure`. The very next statement then sets `CurrentSubAct = SubAction.Success` unconditionally before `RunSubAction()`, so the failure is thrown away every time and the caller only ever sees success. I will drop that override and let `CurrentSubAct` keep whatever value the check left. I still need to confirm that `CurrentSubAct` already holds the right value on the passing path at that point. If it does not, the success case needs to be set explicitly inside the check rather than after it.

Two places issue the 0x0B write of the 4-byte password through `secondProtocolLib.SecondTransfer`. They send the frame regardless of state, so a failure recorded earlier in the same step still results in a write to the drive. I will add `CurrentSubAct != SubAction.Failure` to the front of each condition. The transfer is then skipped and the existing else-path handles the failure. I prefer this to restructuring each block with early returns, because it keeps the shape of the surrounding state machine and short-circuits before any bus traffic.

In the 0x0D step, the old password is ASCII-encoded into `org` and copied into a four-byte `passwd4` using `org.Length`. Anything longer than four bytes makes `Array.Copy` throw instead of failing in a controlled way. I will bound the copy with `Math.Min(org.Length, passwd4.Length)` so it never throws. Then, when `org.Length > passwd4.Length`, I will mark the step as Failure with "0200.0006" rather than sending a truncated password. Silently truncating would let the drive accept something other than what the user typed, which is worse than refusing. Shorter passwords stay zero-padded, because `passwd4` starts zeroed.

The new-password branch currently sizes its copy with `org.Length`, the old password's length, not `orgnew.Length`. That is a plain mix-up: a shorter new password throws, and a longer one is clipped. I will size the copy by `orgnew.Length`. That does not by itself stop a new password longer than four bytes from throwing. Whether that case is rejected earlier, or needs the same bound-and-reject treatment as the old password, still has to be checked before I call this branch finished.

Tests should cover these behaviours. A failed check in the first block must leave `CurrentSubAct` at Failure with "0200.0007". With Failure already set, no 0x0B transfer may be issued. A five-character old password must yield Failure and "0200.0006" with no 0x0D transfer. Old and new passwords of different lengths within four bytes must write the new password's bytes exactly, zero-padded.